The interstitial ad calls in OnlineBattleController pass a bare 2 as the ad slot ID. The same literal appears in PhotoBattleController and AdHelper. Nothing at the call site says which ad placement 2 refers to, and a typo or a renumbering of slots would fail silently. The slot should be identified by a meaningful name, used the same way everywhere the interstitial is checked, loaded or shown.

Today OnlineBattleController hard-codes slot 2 in five calls. isAdLoaded and LoadAd run in the preload branch, which fires when retryCountForOnlineInterstialAd reaches 2 or more and no ad is loaded. IsAdLoadedWhenShow, ShowAd and a second LoadAd run in the finish branch, which shows the ad, reloads it, records "Finish_interstitial_ad_show" and resets the counter. The counter threshold is also 2, which makes the literal confusing: a reader can mix up the slot ID with the play-count threshold. I will refer to the slot through AdViewIDConstants.Win, the named constant for the win placement. I will not introduce a local field, because the same slot is shared with PhotoBattleController and AdHelper and should have one definition. The threshold of 2 on retryCountForOnlineInterstialAd is a different concept, so I leave it as it is.

AdViewIDConstants.Win must equal 2 and must have a type that the AppInterstialAd methods accept. I still need to check that, since otherwise this quietly changes which slot is used. PhotoBattleController and AdHelper need the same substitution, and AdHelper's comment about "slot 2" is now worth a look. A test should confirm that the preload and show paths still target the same slot as before.